The area no-gaps check (AreaNoGapsCustomEx) fails when it reports a gap between parcels. A gap belongs to no parcel, so no feature can be looked up for it. Setting the error's BSM then fails on the missing feature. Gap errors should be stored as 存在缝隙 with no BSM value.

SetErrorBSMValue reads feature.Fields.FindField("BSM") without checking the feature first. The comment treats -1 as "no value". A missing field, a failed read, or a stored BSM of -1 all leave ErrorFeatureBSM unchanged. For a gap the origin OID is 0, so the caller probably passes a null feature, and the field lookup then throws a NullReferenceException. A null feature is really the same case as a missing field. The smallest fix is to set index to -1 when feature is null. That reuses the existing path and the error keeps no BSM.

I could instead have every caller skip SetErrorBSMValue when there is no feature. That would spread the check across rules, and the gap rule is probably not the only caller that can pass null. I'll update the comment to mention the null case. A test should build two parcels with a planted hole between them. It should check that the run finishes and that the 存在缝隙 rows, the hole and the outer boundary, are in ERRORINFO.